When a tile finishes downloading while its batch is still being queued, its completion is counted against the previous batch's total. The new total then overwrites it, so the batch can hang waiting, or finish early. Batch completion and progress should be counted reliably in all four tile providers: OpenStreet, VirtualEarth, Yahoo and WMTS.

Today the batch setup replaces `_NumberOfTilesNeeded` with the new count, resets `_AllDone` and publishes `ProgressMax`. It then checks whether `Progress >= ProgressMax` and sets the event if so. Each tile's finally block bumps `Progress` and decrements `_NumberOfTilesNeeded`, setting `_AllDone` when the count reaches `<= 0`. It does this without coordinating with the setup. A tile that completes mid-setup decrements the old counter, and the `Interlocked.Exchange` then discards that decrement. The after-the-fact `Progress` comparison only patches this, and it depends on how `Progress` relates to the new maximum.

I'd rather serialize than compensate. I will put the finally-block accounting under `lock (_RequestQue)`, so a finishing tile waits until the batch is fully posted and then counts against that batch's total. The batch setup probably already runs under that lock; I need to confirm this in each provider. With that in place, the `Progress` check becomes redundant and I drop it.

The same edit goes into all four providers. I also need to check two more things. First, whether anything that holds `_RequestQue` ever blocks waiting for workers, since that could deadlock. Second, whether a completion can run synchronously on the posting thread; that case is fine, because the lock is reentrant.

A test should complete tiles while a batch is being posted. It should then assert that `_AllDone` is set exactly once, after every tile in the batch has finished, and never before.